The table rendering code is harder to read than it should be. The row-rendering helper takes a cryptically named parameter, and the cell background sizing has casts that add noise without clear purpose. This is part of a wider readability tidy-up across layouting and rendering. The table renderer should read clearly and produce exactly the same output as before.

The private Render overload takes an IEnumerable<TableRowLayoutUnit> named rowLts. It is called for header, body and footer layouts. It returns early when that list is null and otherwise walks every row and cell. The abbreviation is unclear, so I want to rename it to rowLayouts everywhere it is used: the null check and the foreach. The early return for tables without a header or footer must stay as it is.

When a cell has a BackColor, the background envelope is built from the cell's absolute position shifted by the left and top margins. Its size is WorkArea.Width and Height minus the horizontal and vertical margins, and each dimension carries a (float) cast that applies only to Width or Height, not to the whole difference. I want to drop these casts. That is only a no-op if those properties are already float, so I still need to check the WorkArea type before removing them. If one of them were double, the expression type would change. I am leaving the (float) casts on Margins.Left and Top in the position alone. A test should confirm that a table with colored cells and no header or footer renders the same background rectangles as before.